In this helper, the local variable holding the configuration lookup name is called `value`, though it is a key passed to `_reader`. This misleads readers about what gets looked up and what comes back. Rename it for clarity, with no change in behaviour.

Both properties in this helper build a configuration name with `string.Format`, using "Common.Web.RuntimeContext.{0}.ClientCertificateHeader" or "Common.Web.RuntimeContext.{0}.UrlDecodeClientCertificate" and the current `SecurityRuntimeContext`. They store it in a local called `value` and pass it to `_reader.TryGetString` or `_reader.TryGetBool`. The actual value is then written into `result`. So the name `value` points at the wrong thing. I am renaming it to `key`, which matches the role the reader gives it. This fits the same kind of naming cleanup I am making elsewhere, such as `temp` to `metaServiceUri` and `r` to `cachedValue`.

This is purely a rename. The format strings, the `TryGet` calls, the `result` handling, the empty check and the `&& result` return all stay as they are. No other code is affected, because the locals are private to each getter. No new test is needed. Existing tests that cover the header lookup and the URL-decode flag for a given runtime context should still pass.